The history tab on the reservation form is defined in several partial files, and more than one of them declares its own parameterless constructor and calls InitializeComponent. The tab should be built once in code, with a single construction path, so it compiles and shows its entries reliably.

Right now this part of HistoryTabView carries a XamlCompilation attribute and a constructor that only calls InitializeComponent. Other partials of the same class also declare HistoryTabView(), and one of them sets Resources to a HistoryItemTemplate instead. So there are competing parameterless constructors, and each assumes different setup. I am keeping the one construction path under the "Constructor" region and removing the rest. Because the view will be built in code, the XAML-generated histoScrollView and histoFrame no longer exist, so I declare them here as fields.

I am also adding small loader methods for each entry kind. State rows get the view passed in through StateHistoryItemTemplate.parentValues. Module-moved rows come from CreateModuleMovedTemplate, and relance rows from HistoryElementTemplate. Approvals reuse the state loader, because the state row already leaves its state span empty when there is no state. One thing needs a look: the StackLayout_ChildAdded partial still keeps its XamlCompilation attribute and still relies on the two fields being set before any child is added. A test should construct the tab and check that both fields are non-null before the first entry arrives.